Timed in-game messages misbehave in real play. The message manager only learns that a run started or that the player went back to the menu when something calls it directly, so run-count messages such as "Veteran" never become due through normal play. On devices whose clock is ahead of UTC, hours since first play come out wrong, so a message due after 12 hours can lose to one meant for 24. Both should work from real gameplay on any time zone.

Today the only thing that moves the message manager's run counting is a direct call to OnNewRunStarted and ResetTriggerEvent, which the existing test does by hand. GameController never makes those calls. I want StartEndless to report each new run and the return-to-menu reset path to reset the trigger event. I'm putting the calls there, not in GameIntro or ExitGame, so one run counts once however the player leaves it. The test should then drive the real flow. It finishes initialising the track, runs GameIntro, StartEndless and ExitGame twice, and checks that "Veteran" becomes the active message. That pins the hookup without touching the manager's internals.

The hours problem is probably a mix of local and UTC time. FirstPlayedDate is stored as an epoch from UTC, but the elapsed-hours calculation likely turns it, or "now", into local time, so a zone like Asia/Shanghai shifts the result by several hours. The fix is to compare UTC against UTC throughout. To prove it, the test sets TZ to Asia/Shanghai, clears TimeZoneInfo's cache, and sets the first play to 20 hours ago. It adds "Daily" at 24 hours and "Soon" at 12 hours and expects "Soon". The 20-hour gap should make a shift either way visible. The test must restore TZ and clear the cache again in a finally block, so other tests don't inherit the zone.